The tree-building code in this form still carries leftover noise: throwaway temporaries that are used once, and vaguely named buffers such as cBuff and cNrBuff. In TV_BuildChild, cBuff actually holds the WORDMAKRO value, but the name hides that. This makes the node-building and icon logic harder to follow than it should be. Tidy it up so the intent is clear, with no change to how the tree loads, expands or picks icons.

In the setup code, a temporary hNode holds a clone of the first root node of the main window's tree before it is added to TV.Nodes. The expand handler puts e.Node.Tag.ToString() into cNrBuff only to hand it straight to Convert.ToInt32 for TV_BuildChild. Both temporaries are used exactly once, so I inline them. In the same handler, setting TV.SelectedNode before the call has to keep its order, because TV_BuildChild adds its children to the selected node. In TV_BuildChild, cBuff holds the trimmed WORDMAKRO column. Its only use is the check in the "2" case that switches ImageIndex from 4 to 7 when a macro is set, so I rename it to cMakro. Other files in the same cleanup get similar renames and lose redundant casts and temporaries, so this stays a pure readability change.

Behaviour must not change. The clone is still added before TV.Nodes[0].Tag is set to -1. Convert.ToInt32 still gets the same string. String.IsNullOrEmpty still runs on the same trimmed value. There is nothing new to test. A quick manual check should confirm it: root expansion still loads the PARNR = -1 rows, and nodes of type "2" with a Word macro still show icon 7 while those without show icon 4.